Several loops in the weight-calculation and selection code use temporary variables named like iTmpVar1 and iTmpVar2 to hold "count minus one" upper bounds, then iterate with inclusive comparisons. The gain methods also wrap static impurity functions in explicit delegate constructions. This makes the code harder to read and review than it needs to be, and the meaningless names hide intent. Clean these spots up so the loops read as ordinary zero-based iterations and the delegates are passed naturally. Behaviour must stay exactly the same: same ranges iterated, same results.

Right now BackSubstitution computes its bound as the smaller of x.Length−1 and y.Length−1, treating a null array as length zero, and stores it in iTmpVar1. It uses that as both the starting index of the outer descending loop and the inclusive limit of the inner sum. The value is really the last usable index of the system, so I'm renaming it to n. I'm leaving the bound calculation alone. It is an index that gets counted down from, so turning it into a "less than length" form would only add noise. Null or empty arrays still give −1, and the outer loop then does nothing, as before.

WeightsByGain and the index-selection routine with aCondition both precompute Count−1 or Scale.Count−1 into a temporary and loop with i <= temp. I'm rewriting these as i < ArgCount, j < fAttribute[i].Scale.Count and i < Count. For integers these iterate the same range, including when a count is zero, where both forms run zero times. One small difference: fAttribute[i].Scale.Count and Count are now read on each iteration instead of once. Neither value changes inside the loop bodies, provided CountWhere, ClassProbWhere, aImpurity and aCondition only read. Those callees probably don't mutate the collections, but that is worth confirming. In the selection routine the same temporary served two loops, and both now compare against Count directly.

In GiniGain and InformationGain, new GarneBex.ImpurityFunction(...) is redundant. A method group converts implicitly to the delegate type of WeightsByGain's parameter, so I'm passing GarneBex.Utils.Gini and Utils.Entropy directly. I'm keeping the qualifiers exactly as they are. Utils.Entropy and GarneBex.Utils.Gini must keep resolving to the same methods, and changing the namespace qualification could bind to a different Utils. The signatures have to match ImpurityFunction exactly, or the implicit conversion fails to compile, and a compile error here would be the signal.

Nothing else needs to change because no signatures move. Tests should pin down behaviour. BackSubstitution should give the same solution on a small upper-triangular system, including a zero diagonal entry that yields 0.0. Gini and information gain weights should match for a dataset with several attributes. The selection routine should return the right indices for a null condition, a condition matching nothing, and an empty set.